The card-dealing animation uses local names that do not say what they mean. `time_t` looks like the C type but is really the seconds allowed per card, and `bend` sits right next to the field `bEnd`, so the two are easy to confuse. Give them clear names so the deal loop is easier to read and maintain. The dealing behaviour must not change.

In the update loop, while `bEnd` is false, I add elapsed seconds to `time`. Once `time` is greater than `time_t` (0.2f), I reset `time` to 0 and try to fetch the next card for each of the three players whose `endStatus[i]` is false. A local `bend` starts as true and is cleared whenever any player is still unfinished. If it stays true, `bEnd` is set. Between fetches, the moving card's position is interpolated by `time / time_t` from `startPosition` to `tempPosition`.

The problem is only naming. `time_t` reads like the C type, and `bend` differs from the field `bEnd` only by case, which invites mistakes. I'm renaming them to `timePerCard` and `bAllDealt`. I'm keeping them as locals rather than promoting the duration to a field or constant, so the scope and the 0.2f value stay exactly as they are. Every use has to be updated: the threshold comparison, the declaration, and both interpolation lines for X and Y. Otherwise the code won't compile. No logic changes, so a test only needs to confirm that cards still reach their slots on the same timing and that `bEnd` flips once all three lists are done.